A species colour saved to XML does not always come back on load. Colours without a known name, such as ones chosen from a colour dialog, reload wrongly because their saved name is only their ARGB value in hex. Saved species should round-trip with the same colour.

The saver writes species.Color.Name into the SpeciesColor element. Both loaders rebuild the colour with Color.FromName. That works for known colours. For a colour made from ARGB values, though, Name is the ARGB value in hexadecimal, and Color.FromName does not read that back. It returns a colour that is not known, and the value is lost. So any custom colour silently changes on reload.

I'd rather not change the file format, because existing files hold names and should still load. Instead I'll add a shared helper, ColorFromName, in the static utility class. It tries Color.FromName first. If the result is not a known colour and the text parses as a hex Int32, it uses Color.FromArgb. An eight-digit hex value such as an opaque ARGB parses into a negative int, which FromArgb accepts. A known name like "Red" stays a name, because IsKnownColor short-circuits before any hex check, so a name made only of hex letters can't be misread. Both loaders, in the XML reader and in HeroUse, should call the helper, and the saver's comment should say so. A test should save a species with a custom ARGB colour and check it reloads equal, and also check a named colour.